The address book and the payment-methods list go stale after changes. Adding, editing or removing an address or a payment method does not show on the list the user returns to. They have to leave the screen and reopen it, or even sign in again, to see the result. Picking a card from checkout and going back leaves the checkout showing the old method. An address added from checkout's address step does not appear there either. Every list, and the checkout, should show the change as soon as the user comes back from saving, editing, deleting or choosing.

Today the address book loads its addresses when the page is built, and the edit page just navigates back after a save or a delete. The list underneath keeps what it loaded. The tests hide this. The address flow saves, then does "back" and "tap Delivery Addresses" again before it looks for "ANN LEE". The scanned-card test signs in on a fresh device just to see the card listed. The checkout check for the bank account only passes because the account is never edited. No test looks at the list right after a delete, or at the checkout right after choosing a card.

The cause is the same each time. The page that changes data closes itself and never tells the page it returns to. The code already has a pattern for this. CheckoutPage.RefreshCheckout is a static action that the edit pages invoke after a successful delete, so the checkout can reload. I'll follow that instead of adding OnAppearing reloads. Whether OnAppearing fires reliably when returning to these pages probably depends on how each is pushed, and a reload on every appearance would also hit the service far more often than needed. So the address page gets a static reload action, and each constructed page adds its own LoadAddresses to it. The edit address page invokes it right after it navigates back from a save and from a successful delete. On the payment side, the edit payment page invokes PaymentsPage.PaymentRelaod after navigating back from a save and a delete. The payment selection page, when its Mode is FromCheckout, invokes CheckoutPage.RefreshCheckout with false once the method is set. Delete passes true there. I still need to check what that flag changes in the checkout so a plain selection doesn't trigger delete handling.

One edge case is that subscribing in the constructor means the action holds every address page ever built, even after it closes. Those pages will reload too, and they stay alive. Deleting only invokes after the service reports success, so a failed delete doesn't reload. The menu mode of the payment selection page stays open after a change, so its refresh must stay limited to the checkout mode. The address step inside checkout is an address page too, so it should pick up an address added there through the same action. The test will confirm that.

The tests should show each change on the very next screen. In the address book, "ANN LEE" appears after the first save and "JO LEE" after an edit that changes the first name. Nothing ending in "LEE" remains after the removal is confirmed. The apartment values must still read "" then "4B".

Adding an address from checkout's address step should list "23 MAIN ST (212) 555-1234" straight away. For payments, the card label should be gone after the removal is confirmed, and cancelling should leave the edit page. Editing the bank account to savings should show "Savings Ending: 6789" after DONE and again at checkout. Going back from choosing a card at checkout should show the Visa label there. The same check belongs in the other checkout test.

The scanned-card test can then drop its second device and sign-in. It should just read the list on the last screen.